GetDeviceConfigurationFromName throws a NullReferenceException when no device power level has a DeviceConfigName equal to the requested configuration type. It is declared to return a nullable DeviceConfiguration, so callers expect null for an unknown name, not a crash.

Right now the method casts _Product to Product, walks DevicePowerLevels with null-conditional access, filters by DeviceConfigName, calls ToList, then FirstOrDefault, and reads DeviceConfig straight off that result. When no level matches, FirstOrDefault returns null and the member access throws. The doc comment even says it throws, which contradicts the nullable return type. The guard on the product and the collection already returns null for those cases. A missing match should behave the same way.

The smallest fix is a null-conditional on the FirstOrDefault result. I'm not rewriting the query as a FirstOrDefault with a predicate, though that would also drop the needless ToList. I'm keeping the change narrow and updating the comment to say the result is null. A test should cover three cases: a name with no match returns null without throwing, a name that matches returns that level's DeviceConfig, and a product that isn't a Product still returns null. Callers probably handle null already given the signature, but that still needs a look.